The EBX type classes qualify every attribute with a `global::` prefix: class metadata, GUIDs, hashes, field metadata, field indices, and the transient Id annotations. In CCCameraData and its sibling types this adds a lot of noise, and the classes are harder to read and review. Field offsets and indices are the details people need to check, and the prefix gets in the way. I want these attributes written by their plain names. The serialized layout and the metadata must stay exactly as they are. Every hash, offset, type code, field index and category must resolve to the same attribute types with the same values.

Today every attribute on CCCameraData carries `global::`. That covers the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It also covers the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, plus the IsTransientAttribute, DisplayNameAttribute and CategoryAttribute on `__Id`. The values themselves carry the meaning: type codes like 16691 or 16627, offsets from 8u up to 100u, and indices such as the -2 for the Id. The prefix only repeats the same root qualifier on every line.

The prefix probably exists because these attribute types live in the global namespace, and the full qualification guards against name clashes. The cost is readability across many nearly identical files. CCViewpointData, CameraCutVisibilityTrackData and PlanarGrassMaterialLink follow the same pattern and need the same treatment, so the change is mechanical across the EBX types. Other files in the set probably do too, and I should sweep for any remaining `[global::` attribute usages so the style stays uniform.

I only touch attribute names. The `typeof(global::Sdk.Ebx.CCWorldOverloadData)`, `CameraLensPreset` and `CameraBodyPreset` arguments inside EbxFieldMetaAttribute stay as they are. Those are type references in the code's own namespace, and changing them is not needed for the goal. Keeping them limits the edit to a pure spelling change of the attribute references. I also leave every argument value, field order and doc comment untouched. The comments describe offsets, such as MaxLensAngle at 76 and MinLensAngle at 96, and they must stay accurate.

The real risk is name resolution. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel, and GuidAttribute shares a name with one in System.Runtime.InteropServices. I need to check each file's using directives; at least one file imports System.Reflection. I also need to confirm that nothing inside Sdk.Ebx defines a type with one of these names. Members of an enclosing namespace are found before types imported by using directives. If a same-named type exists in Sdk.Ebx, the plain name would silently bind to it. If two imported namespaces both supply a name and the global type does not win, the result would be an ambiguity error. Either way it would fail to compile or, worse, attach a different attribute, so each file needs a look rather than an assumption.

Nothing else in behaviour should move. The serializer and any editor tooling presumably discover these attributes by reflection, so they will see identical attribute instances as long as the names bind to the same types. The transient Id with index -2 must keep its Annotations category and "Id" display name. Bool, int, float and pointer fields must keep their offsets, and the array fields' trailing element codes, 16416 and 16643 here, must be preserved.

A test should reflect over CCCameraData and the sibling types. It should assert that each property's attributes are of the expected types from the expected assembly and namespace, not from System.ComponentModel or InteropServices. It should check that the class GUID, TypeInfo GUID and hash are unchanged, and that each field's hash, type code, offset, array flag and FieldIndex match the previous values. Round-tripping a CCCameraData through serialization would confirm that the layout did not shift.